Two bugs in the tables section. In the table content editor, removing the last data row, the one just above the comment row, does not select the comment row as it should. What gets selected depends on which column the cursor was in. Separately, when copying a table is refused, for example for a non-administrator, a new table still appears in the list even though nothing was saved. Both should behave correctly: the comment gets selected, and a refused copy adds no list item.

In `TableContentEditorViewModel`, the `RemoveCurrentRow` case picks the next selection before it removes the row. If the removed row is the one just before the last row, the comment, it should pick `_DataTable[row + 1, 0]`, because the comment row probably holds a single cell spanning the table. Otherwise it keeps the same column one row down. The check compares `oldSelectedCell.Column.Index` with `Rows.Count - 2`, which mixes up row and column. The fix is to compare `oldSelectedCell.Row.Index`. After that, the row removal shifts the chosen comment cell up into the removed row's place.

In `TablesListViewModel`, the copy continuation returns early only when `task.IsFaulted`. The save task returns a bool that is false when the server refuses, so a refusal falls through and a `TableListItemViewModel` is built for a table that does not exist. Adding `|| !task.Result` keeps the existing comment's intent, that failed saves add no item, and fits the existing structure better than reworking the save to throw.

For tests, I'll create a table, insert a row below [2,2], select [3,2] and remove it. There are four rows left, and the selected cell must be the same object as `table[3,0]`. The column must not be 0, or the old code would pass by accident. Column 2 with row 3 separates the two. For the copy test, I'll run `CopyTableCommand` as a non-administrator, answer the refusal, and check that the list count is unchanged.